The DES encrypt and decrypt helpers work, but they are hard to read. The crypto stream is named `stream2`, which says nothing about its role next to the memory stream. The catch path calls `ToString()` on a message that is already a string. The decrypt path keeps a throwaway `encoding` local. Tidy these helpers as part of a wider naming cleanup across the project. Their output and error behaviour must stay exactly as it is.

Both helpers build a `DESCryptoServiceProvider` and a `MemoryStream`, and wrap the memory stream in a `CryptoStream` called `stream2`. They write the bytes and call `FlushFinalBlock`. Encryption returns Base64 of the buffer, and decryption returns the buffer decoded as UTF-8. On failure, encryption returns `exception.Message.ToString()`. Decryption has its own catch. I am only tidying, so I rename `stream2` to `cryptoStream` in both methods, drop the redundant `ToString()` on `Message`, and inline `Encoding.UTF8` in the decrypt return. The other files getting the same treatment (`schenma` to `schema`, the `scanDirs` locals) show this is a consistency pass, not a fix.

Behaviour has to be identical. `Message` is a string, so removing `ToString()` returns the same text. `Encoding.UTF8.GetString` is the same call as going through the local. The call order of Write, FlushFinalBlock and Close in encrypt stays untouched. Decrypt still does not close the crypto stream before reading the buffer. That matches current behaviour, and I am deliberately not restructuring it into `using` blocks here. I am also leaving the decrypt catch block alone. A test should round-trip a sample string through encrypt then decrypt. It should also check that an invalid key or malformed Base64 gives the same failure results as before.